The billing service still builds its user-facing messages through the older `WebUI.R` lookup. Elsewhere in the codebase, such as the outbound import code, localized text is moving to the `WebUI.C.R` entry point. Billing should follow the same convention so it doesn't drift and keeps building as the older lookup is phased out. Users must see the same texts as today: the "order already billed" error, the "no rate matched" error, and the rate-matching log lines. The resource keys must not change.

The service has two parallel billing paths, one keyed on a shipping order and one on a load order. Both talk to users and to the log through `WebUI.R`. Each path first reloads the order. If `IS_BILLING` is already "Y", it throws a `BusinessException` with the text for "BillingService_000063". While building parameters per rate type, it appends a line to `sbbc`. That line mixes the resolved `instance.PrimaryField`, the rate type's `TypeSC`, the `ObjectId`, the contract count and several fixed fragments, with the field, the type name and the fragments passed through `WebUI.R`. If no parameter ends up with `IsBuildRate`, it appends the JSON of `objTypeList` and `editDTO` under two more resolved labels, logs the buffer with `LogEx.LogInfo`, and throws with "BillingService_000069".

What I need is not a change in behaviour but a change in where the text comes from. Two of the other files being touched at the same time make the same swap from `WebUI.R` to `WebUI.C.R`. A job also calls `C.R` directly after importing `Quantum.FrameWorkCore.WebUI`. So the lookup now probably lives on `C` inside that framework namespace, and the older `WebUI.R` path is on its way out or already gone. Billing is one of the remaining callers, and it should move in the same sweep.

I could add a small private helper or a local alias in this class so the call sites keep their short form. I'd rather not. The outbound code is being rewritten to spell out `WebUI.C.R` at each call site. A billing-only wrapper would be a second convention that someone later has to find and remove. A direct, mechanical substitution is also the easiest thing to review: every call keeps its exact argument, and only the receiver changes.

The arguments need care. Some keys are literal resource ids with a trailing colon, such as "BillingService_000067:". Others are runtime values, namely `instance.PrimaryField` and `item.RateType.TypeSC`, which are used as keys. These must go through unchanged so that whatever they resolve to today, they resolve to the same thing after the switch. The same holds for the key in the load-order path that carries an inline comment and the one in the shipping path that doesn't. In two spots the comment marker sits outside the call's closing parenthesis. That is cosmetic and doesn't affect the argument. The interpolated log lines are long, so I'll make sure every `R` call inside them is converted. A single leftover one would be easy to miss if `WebUI.R` still compiles.

Beyond this file, the outbound import and container code is being converted in the same pass. I still need to search the whole project for any remaining `WebUI.R` callers, because they would either break or keep using the lookup we're moving away from. I also need to confirm that `WebUI` resolves to the same symbol in this file's namespace, `SCM.WMS7.Service`, as it does in the converted outbound files. If it doesn't, a using directive may be needed, as one of the job files gains for `C`.

A test should pin down the user-visible results in both paths. Billing an order that is already billed must raise a `BusinessException` whose message equals the resource text for "BillingService_000063". A run where no rate type builds a rate must log the diagnostic block and raise with the text for "BillingService_000069". If possible, a successful match should also produce the same rate-matching log line as before, including the resolved primary field and rate type name.